The MusicStore plugin views still import StoreLib namespaces they no longer use, such as StoreLib.UIControls and StoreLib.Helpers.XmlHelper. Those namespaces may no longer exist in StoreLib, so the files risk failing to compile. Each view should import only the namespaces it actually needs, so the plugin builds cleanly against the current StoreLib.

This view file imports Evvinor.Plugin.StoreLib.UIControls and Evvinor.Plugin.StoreLib.Helpers.XmlHelper alongside Navigation, Popup, Models, the WebBrowserOveray helpers and Utils. My working assumption is that neither namespace is referenced anywhere in the file's code, but I still need to check the body before I drop them. I can't assume they are harmless leftovers, because a using directive for a namespace that no longer exists is a compile error, not just a warning. The same stale UIControls import, and in some places Evvinor.UI.Controls.Cache, also appears in the sibling views, and StoreLib.Controls or WebData.Interfaces appear in the controls and view models, so all of them need the same cleanup.

I'm keeping Navigation, Popup, Models, WebBrowserOveray, Utils and the MusicStore namespaces exactly as they are. Adding stub namespaces in StoreLib just to satisfy these imports would only hide the problem. The real check is a clean build of the plugin, with no unresolved namespace or type errors in this file.